The payroll window has no automated coverage. Nothing checks that a receipt for an employee and period is computed from that employee's attendance, or that it is then saved, listed with its stamping status, and printed to a PDF. I want one end-to-end test that drives the window the way a user does and asserts the earnings, the income tax, the saved-record message, the list entry and the PDF's content. Because that test seeds the shared monthly tax table, the existing tax-table test must also stop depending on what other tests leave in that table.

The test class already has helpers for driving forms. Pulsar clicks a toolbar button, Control finds a control by name, Empleado builds an employee and Borrar removes one, Dialogos captures messages and answers search prompts, and there is a helper that simulates a grid cell click. Other windows are tested through these, so the payroll window should be tested the same way: through its buttons and grids, not by calling calculation classes directly. What matters to a user is what the grids and the printed receipt show.

A receipt needs a lot of data in place. I'll add a private builder for a worked week. It creates an employee paid 400 a day, with a social security number, a hire date and a small bitmap as the photo, which saving an employee probably requires. It then writes an entry punch (event 0) and an exit punch (event 5) for Monday 2 March through Friday 6 March 2026, from 9:00 to 18:00. The loop ends when the day passes 6, which gives five workdays. Those event numbers match the entry and exit kinds the payroll reads. The builder also resets the monthly tax table (Tipo 2) to two brackets and resets the IMSS quotas, so the calculation doesn't depend on whatever the database holds.

The test opens the window and starts a new receipt. It sets the period from 2 to 8 March with 7 days and a description, then picks the employee through the search dialog answered with "Iris Nómina". It pins two things: earning 001 carries a taxed amount of $2,400.00, which is the five worked days plus the paid rest day, and deduction 002, the income tax, is $114.98. Saving must produce "Se ha guardado con éxito el registro.". The list must then hold exactly one row for the employee, with status "CFDi no timbrado. Causa: Pendiente de Timbrar", since nothing is stamped in a test.

For printing, I select that row and point Settings.RutaXMl at a fresh temp folder with a GUID in its name. After pressing print I expect exactly one PDF anywhere under that folder. Single() enforces that, so a stray second file fails the test. I read the first page with iTextSharp's PdfReader and decode the content stream as code page 1252. I only assert "Iris N" for the name, because how the accented ó is encoded in the content stream is unclear. I also assert "2,400.00". The new code needs System.IO. I still need to check that setting RutaXMl in a test doesn't affect other tests, and whether the temp folder should be deleted afterwards.

Cleanup runs in a finally block that removes the employee. Whether Borrar also clears the attendance punches and the saved receipt still needs a look. If it doesn't, a rerun could find two list rows for the same name and the Single lookup would fail.

The tax-table test has the opposite problem. It saves its own brackets and asks which bracket an income falls in. The payroll test now leaves two Tipo 2 brackets behind, so the tax-table test should first delete every Tipo 2 row. That way its lookup sees only the rows it saved, whatever order the tests run in.